The configuration screen misbehaves in several ways. After importing a configuration file, the grids (certificates, MultiCTe, IxleDex, Tranzit) show duplicated rows, and the "imported successfully" message can appear before the fields are filled in. The saved table is sometimes preselected wrongly when one table name is a prefix of another. The "import box" option and its position never appear when the screen opens. Clicking save reports success even when validation fails. A non-numeric Brudam occurrence value breaks saving. Loading and saving should be reliable and honest about what happened.

Today FormConfig_Load is an async void method that adds rows to dgCertificados, dgMultiCTe, dgIxleDex and dgTranzit without clearing them first. It only clears the items of cmbTabela. When picImportConfig_Click deserializes a new Configuracoes and calls the load method again, the old rows stay and the new ones are appended. The call is also fire-and-forget, so the MessageBox can pop up while loading is still running. I want the load method to return Task so that the import handler can be async void itself and await it, and I want to clear all four grids at the start of loading.

Changing the return type breaks the method's fit with the EventHandler signature. I need to check how the form's Load event is subscribed and give it a small async void wrapper that awaits the method, or the form will not compile.

The table lookup uses FindString, which matches by prefix. A saved table name can therefore select a different entry whose name starts the same way. FindStringExact is the correct choice here.

The importaCaixa block, which sets chkImportaCaixa and txtPosicaoCaixa from configuracoes, sits inside salvarConfiguracoes. That is backwards. Saving pushes the old stored value into the UI, and loading never shows it. I will move that block into the load method next to the scanner and WayOut sections.

salvarConfiguracoes is also async void. It returns early after showing an error when there is no ESL Cloud config, no SSW config, or an invalid or expired certificate. Even so, picSalvar_Click always shows "CONFIGURAÇÕES SALVAS COM SUCESSO!". I will make it return Task<bool>, with false on every early return and true at the end, so the click handler only reports success on a real save. FormConfig_FormClosing then has to become async and await it.

Making it a Task also lets exceptions reach the try/catch in picSalvar_Click, which an async void method could not do. The Brudam ocorrencia field currently uses int.Parse and only guards against empty input, so text like "abc" throws. int.TryParse with a fallback of 0 covers both the empty and the invalid case.

Tests should pin down four things. Importing the same file twice leaves each grid with exactly one copy of its rows. A table name that is a prefix of another selects the exact entry. importaCaixa and posicaoCaixa appear on load. A failed validation, such as a missing ESL config, shows no success message.